The speed and ramp calculations for motion commands wrap many integer `Math.Min`/`Math.Max` results in `(int)` casts, even though every operand is already an `int`. These casts suggest conversions that never happen. They hide the few places where a real narrowing takes place, such as dividing by the axis factors. They also mean that if a parameter's type ever widens, the value is silently truncated instead of the compiler reporting it. The arithmetic should read as what it is, with casts kept only where a real conversion occurs. The computed speeds and ramps must stay exactly the same.

In this file, `StepsUsed` and `VGKosyMax` are derived from the axis parameters in `A` through a chain of clamps. The value is floored with `Math.Max(1, ...)` and limited to `A.VGKreisMax`. It is scaled by `A.BremsFaktor * StepsUsed / 100`, and also by `A.BremsZFaktor` when `(Motor & 0x03) < 0x2`. It is then capped at 250 in one branch and at 1000 in the axis-unit branches. Every one of these steps is written as `(int)Math.Max(...)` or `(int)Math.Min(...)`. The operands here are a literal, `StepsUsed`, and the `VGKreisMax`/`Brems*Faktor` fields. Those fields are probably `int`, so the overloads already return `int` and the cast does nothing.

The redundancy costs more than looks. The line `StepsUsed = (int)(StepsUsed / A.AchsFaktorZ_100)` sits between these clamps. Its cast does matter, because the axis factor is probably a floating-point value, and that is where a fraction is actually dropped. With every line carrying a cast, a reader cannot tell the meaningful one from the noise. A blanket `(int)` also removes a compile-time check. If `VGKreisMax` or a braking factor ever became a wider type, the cast would quietly truncate, when a build error would be the better outcome.

I will drop the cast wherever the `Min`/`Max` call is purely `int`: in the vector/LowSpeed 1000 path, the FullRamp branch, and both axis-unit ramp branches. I will keep the casts on the divisions by `AchsFaktorX_100` and `AchsFaktorZ_100`, and leave `Vorteiler` alone. I won't take the other route of changing `StepsUsed` to a wider type. That would spread into `KosyRampeStart` comparisons and everything downstream for no gain. The same cleanup belongs in the sibling calculations too: the `ActiveConvLowSpeedW` high-speed path, `TS_MinSpeed`/`MinSpeed`, and the `SpeedCount`/`Bremse1` braking limits. All of these should change together so the code base stays consistent.

One edge case needs care. `A.MaxFreq / 10u` is `uint`, and `Math.Min(int, uint)` resolves to the `long` overload. There the outer `(int)` is still required. Only the explicit `(long)` casts on the arguments can go, because the implicit promotion picks the same overload. Wherever a `Min`/`Max` mixes `int` with `double` or `float`, such as the `1d` floors, the cast must also stay. I need to check each site, and not delete casts by pattern.

Behaviour must not move. Dropping a no-op cast changes nothing about evaluation order. `A.BremsFaktor * StepsUsed / 100` still multiplies before it divides and still truncates toward zero. The floor of 1 and the caps of 250 and 1000 are untouched. Any overflow risk in the multiplication is exactly what it was before. The compiler is the first check: if any operand I assumed to be `int` is not, removing its cast becomes a build error instead of a silent change.

A test should pin the ramp outputs for a few parameter sets and show they are unchanged. The cases are: a small `StepsUsed` where the braking factor would push the result to 0, which must still give 1; a large `VGKreisMax` that hits the 250 and 1000 caps; the Z braking factor applied only for quadrant codes below 2; and the truncation when dividing by a fractional axis factor. For the `ActiveConvLowSpeedW` path, a case where the value exceeds `MaxFreq / 10` should still come out clamped.